When a format step's separator or drop text is typed as a literal backslash followed by "x23", the format editors do not show it as typed. The stored value holds an escaped backslash followed by "x23", but the editor decodes it as a backslash and a '#'. Touching that field can then save a different format than the one the user entered. Stored text should come back exactly as typed: an escaped backslash stays a backslash and "x23" stays literal. A format that is opened and left unchanged must save identically.

Unescape reverses the escaping done in FromFile_R_Changed, where "\x23" stands for '#' and a doubled backslash stands for a single backslash. Today it runs two separate replaces, "\x23" to '#' first and then "\\" to "\". Sequential replaces cannot tell where one escape ends and the next begins. For the stored text \\x23 (an escaped backslash, then x23), the first replace matches the second backslash together with "x23" and produces "\#". The second replace then finds no doubled backslash left. The user typed \x23 but sees \#. The doc comment claims this order decodes the case correctly, and it does not.

Swapping the two replaces fails as well. Then \\x23 turns into \x23 and is decoded again into '#'. Both escapes have to be decoded in one pass that scans from the left, where each match consumes its characters before the next match starts. A regex alternation of the two escapes, with a callback that maps each match to '#' or '\', does exactly that. A doubled backslash is consumed first, so the following "x23" stays literal. I also need to rewrite the doc comment to describe the single pass. I should confirm that the escaping side writes backslashes doubled, so the two sides stay symmetric.

For the test, I am extending EscapedCharactersAreShownAsTypedAndKeptWhenUntouched with a third read step whose ReadTo text is stored as \\x23. The test must check three things. FromFile_ReadTo_SP_TextBox shows "\x23". Retyping that text and then restoring it re-escapes it correctly. PLUReadFormat ends up byte-for-byte unchanged. The existing '#' cases must keep passing, so I am making the retype helper take the expected text as a parameter.